The match controller script in our Unity project has some small code-hygiene problems that make it noisy and confusing to read. In the AI pool setup, several local integer variables are declared and never used. In the two ad-layout handlers, a local loop variable is named `transform`, which hides the component's own `transform` property. It also misleadingly suggests that the tagged score waypoint objects are Transforms. These should be cleaned up without changing behaviour, so that compiler warnings go away and the code reads honestly.

In the AI pool section of matchControlScript, the code declares AI1, AI2, AI3, AI4, AI6, AI7 and AI8 and initialises each to 0. Nothing in the surrounding logic uses them. The work there is clamping aiMinIndexPool and filling intArray. These locals only produce unused-variable warnings and hint at a purpose they don't have, so I'm deleting them. The odd gap where AI5 would be is unclear, but since none of them are read, it doesn't matter. Before deleting, I still need to confirm that nothing further down that method refers to any of these names.

The two ad handlers, one broadcasting "makeRoomForAd" and the other "useAdSpace", each call GameObject.FindGameObjectsWithTag("scoreWaypoint") and loop over the results with a variable called `transform`. FindGameObjectsWithTag returns GameObjects, not Transforms, so the name is wrong. It also shadows MonoBehaviour's inherited `transform` member inside the loop, which makes it easy to misread later edits. I'm renaming the collection to `waypoints` and the loop variable to `waypoint` in both places. I'm keeping the fix to names only instead of restructuring, for example by pulling the lookup into a shared helper. That keeps the change to renames and deletions, so nothing at runtime changes.

Behaviour has to stay identical. Every object tagged scoreWaypoint still receives the same message with DontRequireReceiver, and the challengeInProcess follow-up is untouched. There's little to unit test here. A quick check is that the project compiles without the unused-variable warnings, and that showing and hiding the ad still resizes the waypoints and pause scale as before.